When the web service refuses a document we are creating, the caller's `Documento` comes back with its `TipoDocumento` replaced by the server's code. A retry then fails to map the type, or maps it wrongly. The document type must stay exactly what the caller passed, whether the request succeeds or fails.

Two other problems need fixing:
- When the access data has no CC document-type list, an unknown type crashes with an exception. It should return the normal "Tipo de documento inválido" error instead.
- The shared cache of pending values can break when several requests create receipts and read pending values at the same time. It must stay consistent under concurrent use.

In the document-creation path, the local code is mapped to `tipoDocFinal`, and `Doc.TipoDocumento` is overwritten with that value so the serialized body carries the server code. The comment admits that the original value is only put back further down, on the success path. If the service answers with `Success` false, or the call fails, the caller's object keeps the server code. The next attempt then maps an already-mapped code, which is not in the table and gets rejected as an invalid type. The fix is to restore `Doc.TipoDocumento = tipoDoc` right after `JsonConvert.SerializeObject`. The body string is all the request needs from that point, so nothing later depends on the mutated field. Any restore that already runs later on success simply becomes redundant, and I update the comment to describe the new point. I could have serialized a copy instead of mutating `Doc`. Restoring immediately is smaller, though, and keeps the existing serializer settings untouched. A later method also assigns `Doc.TipoDocumento = tipoDocFinal` after clearing the cache, and I still need to check how that one restores the value.

In the fallback lookup, when no mapping is found, `DadosAcesso.TipoDocsCC.Find(...)` runs without checking for null. Access records without that list throw a `NullReferenceException` instead of reaching the `nat == null` branch. Using `?.Find` makes a missing list behave like a list without the code, and the user gets "Erro ao Processar Pedido. Tipo de documento inválido".

The larger issue is `DicIdDocValorPendente`. It is a static dictionary, so every service instance, and therefore every concurrent request, shares it. Several methods (receipt creation, `EstornarRecibo`, and the other receipt-related calls) clear it and set it to null. The pending-value reader creates it when it is null, computes `idsFinal`, builds `lstResult` with a LINQ enumeration, and later adds or overwrites entries.

With no synchronization, this can go wrong in several ways:
- One thread can pass the null check while another nulls the field, so `ContainsKey` throws.
- A `Clear` can run during the `Where(...).ToList()` enumeration, which throws `InvalidOperationException`.
- Two writers can corrupt the dictionary's internal state.

I add a private static readonly lock object next to the field and take it around every read, create, clear and fill. A `ConcurrentDictionary` is the obvious alternative, but the code relies on swapping the reference to null. Under `ForceReload` the cache can be null at fill time, and the existing comment says nothing is stored then. A lock keeps those semantics exactly. The lock deliberately does not cover the HTTP call, so no request waits on another's network round trip. The early return when `idsFinal.Count == 0` reads a local and can stay outside. Other helper caches are getting the same lock-around-check-and-fill treatment, so this matches the approach used elsewhere.

On edge cases: if a receipt clears the cache between a reader's lookup and its fill, the fill sees null and stores nothing. The fresh values are still returned to that caller, and the next reader starts a new dictionary. The fill still overwrites existing entries, so the latest value wins as before. Each clear site keeps its null check, now inside the lock, so clearing an absent cache is still a no-op.

Tests should pin down three things:
- After a refused `CriaDocumento`, for example one answering `Success` false with a message like "Série fechada", the returned message is the service's, and `doc.TipoDocumento` still equals the caller's original code.
- An unknown type with a null `TipoDocsCC` yields the invalid-type message rather than an exception.
- Pending values are served from the cache when all ids are cached, and the cache is emptied by a receipt call.

The concurrency itself is hard to test deterministically, so I rely on review for that.